The main window's code-behind has accumulated clutter: `using` directives and an alias that nothing uses, a private constant that nothing references, and several fully qualified type names where the namespace is already imported at the top of the file. This adds IDE noise such as unused-import and redundant-qualifier hints, and makes the already long file harder to read. Tidy it so every import is needed, dead members are gone, and types use their short names consistently. Runtime behaviour must not change, and the build must stay clean.

Right now the file imports `RemoteDesk.Client.Models` and declares a `WpfMsgBox` alias for `System.Windows.MessageBox`. It also declares `MaxRelayRetries` next to `_relayRetries` and `_relayAttempted`. Elsewhere it spells types in full: `System.Net.IPEndPoint` for `_cachedStunEp`, `System.Runtime.InteropServices.DllImport` on the four user32 P/Invokes (`MonitorFromWindow`, `GetMonitorInfo`, `GetWindowRect`, `SetWindowPos`), `System.Windows.Size` in the news ticker's `Measure` call, and `RemoteDesk.Client.Session.UpgradeCoordinator` in the `_upgrades` dictionary.

There is no functional bug here. The issue is readability and warnings from the analyzer. Before removing the Models import and the alias, I need to search the whole file, including the parts I'm not editing, to confirm that no Models type and no `WpfMsgBox` call is left. Because the class is partial, I also need to check its other parts, though a `using` only applies to its own file. I'll do the same whole-project search for `MaxRelayRetries`. It's private, so only this class can use it, but the partial class may be spread over more than one file. If nothing references it, it goes. `_relayRetries` and the relay retry logic that reads it stay exactly as they are.

I'll shorten the type names instead of adding more aliases or `global using` entries. Most of the short forms already resolve through imports at the top of the file. `RemoteDesk.Client.Session` is clearly imported, so `UpgradeCoordinator` is fine. For `IPEndPoint`, `DllImport` and `Size`, I still have to confirm that `System.Net`, `System.Runtime.InteropServices` and `System.Windows` are imported, or come in through implicit usings. If one of them is missing, I'll add the directive rather than keep the full name in one place. The other option, fully qualifying everything consistently, would make the file noisier, and the `_nat` and `_lastNatType` lines already show how heavy that gets.

The main risk is ambiguity. `Size` is the one to watch. If `System.Drawing` or a WinForms namespace is also in scope, `Size` could bind to a different type or fail to compile. The removed `WpfMsgBox` alias suggests someone once had to tell WPF and WinForms `MessageBox` apart, so I'll check which namespaces are really imported. `NewsText.Measure` needs a `System.Windows.Size`, so the compiler will catch a wrong binding. `IPEndPoint` could be ambiguous only if some other imported namespace defines the same name, and that is unlikely. The NAT-related names such as `NatSocket` and `NatType` stay fully qualified in this pass, so nothing changes there.

No other code needs to change. The `DllImport` signatures keep their parameters, return types and entry points, so the P/Invokes marshal as before. `MONITORINFO` and `RECT` are untouched. Field types are the same types under shorter names, so reflection or serialization could notice only the removed constant.

Verification is mostly the compiler. The project should build with no new errors or ambiguity warnings, and the unused-import and redundant-qualifier hints for these spots should go away. A quick manual check should cover the news ticker's measuring and centring, and window positioning through `SetWindowPos`. There is nothing for a unit test to pin down beyond this: the behaviour is meant to be identical, and a build that passes is the real guard.